In the role relevancy rules grid, a maximum age in days or a maximum study count can be entered as a negative number or as text that is not a number. Such input should end up stored as zero. There should be a test that keeps this from silently regressing.

The config area tests already open a granted login in client state and edit the relevancy rules grid for a role such as Technologist through the `RoleRelevancyRules` and `Edit` helpers. MaxDaysOld and MaxStudies hold short values. Nothing yet pins down what happens to input outside that valid range. The intended rule is that a negative count, or a count that does not parse, becomes zero. It should not throw, keep the old value or be stored as given. I want a test that states this directly.

I am only adding a test, not changing how the grid converts values. It edits row 1, puts "-30" into MaxDaysOld and "many" into MaxStudies, then asserts that both cells read back as (short)0. Comparing against boxed shorts also checks that the cell type is still short. As in the neighbouring tests, the controller is closed in a finally block. If the grid does not actually clamp to zero today, this test will fail, and that failure is the point.